The wall-corner detection holds the wall ray's surface normal in a variable named `gravityNormal`. The name suggests a normal along gravity, which misleads anyone reading how `characterLoockVector` is derived. Rename it so it describes the value it carries, with no change in behaviour.

In the corner check, the first raycast goes down along `gravity` from a point ahead of the character and records `gravityPoint`. The second hit records `wallPoint` and also stores `hit.normal` in `gravityNormal`. That normal belongs to the wall surface, not to anything gravity-related. It is later negated and projected onto the plane perpendicular to `-gravity` to get `characterLoockVector`, so the character faces into the wall. The name pairs it with `gravityPoint`, and that makes the projection look like it uses the ground normal, which is wrong. Renaming it to `wallNormal` matches `wallPoint` and the existing comment saying `hit` holds the wall ray's result.

This is a pure local rename. It covers the declaration, the single assignment in the wall-hit branch and the single read in the `ProjectOnPlane` call. There is no edge case and the logic is untouched, including `otherBody` and `cornerPoint`. Other files get similar clarity renames alongside this one. A test would only need to confirm that corner detection still produces the same look vector and corner point as before.